When I alter the identification of an item on a repair shipment (EPR) and the material has no class 367/09 (Vida) classification, the identification screen does not handle it properly. Selecting the item should show the immobilization form as "<Não possui class. 367/09>", and the new serial identification should still be saved on the repair detail record.

The alteration flow goes from frmReparoEnvioAlterarIndividualizacao to btAlterar, which opens frmSaidaIndividualizacao. There, clicking an item in lvMaterial fills txtFormaImob with the classification's immobilization form. The lookup probably assumes every material has a 367/09 classification. For a material with none, such as a reparo_det row pointing at an id_material like 9499999 with no matching classification, the lookup probably fails or leaves the field in a bad state, and identifying the item may never save. I plan to treat a missing classification as a normal case: show the placeholder text "<Não possui class. 367/09>" and keep the identification flow going, instead of skipping such materials or blocking the user. Other paths that read the classification, such as the outbound identification, may share this code, so I still need to check them.

The test should build a reparo and a reparo_det for a material with no classification, and register cleanup for both. It then opens the alteration form, loads the EPR with Enter, selects the first item, and records txtFormaImob. It identifies the item as "SN-X" and asserts two things: the placeholder text, and that reparo_det.identificacao was saved as "SN-X".